The sparse price-indexed array used by the footprint indicators gives null for every slot when its element type is a class. Reading an unseen price returns null, creating an entry stores null, and filling the gap between the old and new price range leaves null slots whenever no Default is set. Callers expect a usable object at every price and fail when they touch it. Every slot should hold a real element for class and struct element types alike. The file should also build without using-directives it does not need.

In XArray<T>, each place that makes a fresh element uses `default(T) == null ? default(T) : new T()`. That covers the shared `_nullValue`, the add in GetOrCreate, the first entry when the array is empty, and both fill loops that extend below `minValue` and above `maxValue`. For a struct, `default(T)` is never null, so the expression already yields `new T()`. For a class, `default(T)` is null, so the expression picks the null branch every time. The guard looks like it is meant to protect reference types, but it does the opposite. Since `new T()` is already required, I can use it directly everywhere, and struct behaviour stays exactly as it is.

There are a few edge cases. `_nullValue` becomes a real shared instance. The existing comment already says that writes to it leak to every missing price, so it should stay read-only and GetOrCreate remains the way to write. In the fill loops, a non-null `Default` still replaces the fresh object, so every filled slot shares that one Default reference, as the comment notes. The only difference is a discarded allocation. With no Default, each filled slot now gets its own instance.

I am also dropping the `NinjaTrader.Gui.SuperDom` and `NinjaTrader.Core.FloatingPoint` usings, which this file probably never uses. Other files are losing the same usings, and a compile should confirm nothing depended on them. A test should check several things for a class element type. The getter on an unseen price returns non-null. GetOrCreate returns distinct non-null objects. Extending the range in both directions without Default fills every slot with a separate instance, and with Default every slot holds that same reference. Struct-typed arrays should behave as before.